The robot boss misbehaves in two ways. Once its attack wait passes two seconds, it keeps flipping between its two attack modes every frame instead of alternating on a steady rhythm. Its boundary offset also fails to follow it when it turns to face the player. The offset only gets rewritten when it already has the sign for the new side, so the hit area stays on the old side after a turn. The boss should alternate attacks at a regular interval, and its boundary should always match the side it faces.

In `RobotBossCtrl`, `atkWaitTime` builds up with `Time.deltaTime`. When it reaches 2, `atk01Mode` toggles, but nothing in that branch clears the timer. From then on the condition is true every frame, so the mode flips every frame and the two-second wait only works the first time. I'll reset `atkWaitTime` to 0 inside the `>= 2` branch so each toggle needs a new two-second wait. I should check whether anything else resets this timer on purpose, so the reset doesn't happen twice.

The boundary problem is a condition written backwards. On the side where the sprite scale becomes -1, the code writes -0.0931159 to `boundryTrans` only when `!(x >= 0)`, meaning only when x is already negative. On the other side it writes 0.0367863 only when x is already positive. So the write never moves the offset across zero, and after a turn the boundary stays where it was. Flipping the tests fixes this: write the negative value when x is above zero, and the positive value when x is below zero. That keeps the intent the comment states, one write per side change instead of one per frame. The same backwards pair appears in two places in the movement code, and I'll fix both the same way and correct the comment.

The facing check further down, where `thisTrans.position.x` is compared with `targetTrans.position.x`, has the same backwards pair. There I'll compare against the exact target value with `!=` instead of a sign test. This compare is reliable because the field is only ever set from those same two literals. It also covers an offset of exactly 0, which the sign tests leave alone on both sides. If the boundary starts at x = 0, the sign-based checks in the movement code never move it. I should check the prefab's starting value, or consider using the exact compare everywhere. When the boss and target x are equal, neither branch runs, same as before.

Tests should check three things. After the first two seconds, the attack mode changes about once every two seconds, not every frame. After the boss turns toward the player, the boundary offset takes the value for the new side within one frame. While the boss keeps facing the same way, the offset is not written again each frame.